In the daily rewards menu setup, the local list that collects the calendar's rewards has the generic name `list`. It holds the six cash rewards and the German_PanzerIV tank, fills `calendar.Rewards`, and sets the number of day buttons. The name says nothing about its contents. It should carry a name that describes what it holds, with no change in behaviour.

Right now the builder creates a `List<RewardBase>` called `list`. It fills it with one cash reward for each entry in the `cash` array and then adds the tank reward. It turns the list into an array for `calendar.Rewards` and uses `list.Count` both to size `calendar.RewardButtons` and to bound the loop that calls `Day(days, i)`. Nothing about this is broken. The trouble is that `list` sits next to `holder`, `days`, `money` and `tank`, all of which describe what they are, and it doesn't. That makes the button-count code harder to read than it should be. I'll rename it to `rewards`, which matches the `Rewards` property it feeds.

This is a pure rename inside one method, so I have to catch every use: the `Add` inside the cash loop, the `Add` for the tank, `ToArray`, and both `Count` reads. If I miss one the build fails, so the compiler will catch any slip. There is one more naming cleanup in a test helper, where an out variable `scrap` from `GetReward` becomes `gold`. That one is also just a local name. Nothing else changes: the same reward amounts and priorities, and button count still equals reward count. No new test is needed. The existing tests should keep passing, and the menu should still build one day button per reward.